The license plate search report processor mishandles overlapping and failing searches. When a new search starts while an older one is still fetching images, or when a cancel arrives at the same moment, the shared cancellation source can be cancelled after it has been disposed, or an older search can pick up the newer search's token for its image chunks. Separately, if the database query throws, the keep-alive timer is never stopped and keeps sending keep-alive batches after the search has ended. Each search should keep its own cancellation for its whole run, cancelling should never touch a disposed source, and the keep-alive timer should stop whether the query succeeds or fails.

Today ProcessLicencePlateSearchReportCustomQueryAsync cancels and disposes the field cts, then assigns a new CancellationTokenSource to it. Later it passes the field cts itself into the image-fetching helper. CancelSearch calls cts.Cancel() with no coordination. That leaves two problems. First, CancelSearch can run between the Dispose and the reassignment and call Cancel on a disposed source, which throws. Second, because the chunk processing reads the field, an older search still running could end up using a source that a newer search created, so it would be neither cancelled nor isolated as the comment promises.

I'll add a private lock object and hold it while cancelling, disposing and replacing the source, and also around the Cancel in CancelSearch. Inside the same lock I capture the new source in a local, searchCts, and pass that local into the chunked image work. Each search then keeps its own token for all of its chunks, and a later search cancelling the field cancels exactly the source this one holds. I could make the field volatile or use Interlocked.Exchange instead. But the problem is a compound cancel, dispose and replace sequence that has to be atomic with respect to CancelSearch, so a plain lock is the simplest fit. The dbManager.CancelGetLicensePlateObjectsConnection call stays outside the lock, because it does not touch the source.

The keep-alive timer is created before the blocking GetLicensePlateObjects call and disposed only after it returns. The existing comment even admits it leaks when the query throws, and cancelling the connection from CancelSearch is a likely way to make it throw. Wrapping the query in try/finally with the Dispose in the finally stops stray keep-alive batches after the search ends. The ForensicSearchReportProcessor has the same pattern, with a timer around GetVideoObjects and a shared cts, plus a snapshotService field. It needs the same lock, a local token and snapshot service, and the same finally, so both processors behave alike.

Tests should check these things. A CancelSearch racing with a new query never throws ObjectDisposedException. After a second query starts, the first query's token is cancelled and the second's is not. The first query's remaining chunks observe its own cancelled token, not the new one. When the database query throws, the keep-alive callback no longer fires, which I can check with a fake sendQueryResultBatch and a throwing IDbManager.